The daily level countdown code in DailyLevelTimer is hard to read. One variable is misspelled, another holds elapsed ticks but is called curTime, and there is a needless string concatenation and cast. Tidy this so the code says what it means, without changing the countdown or button text players see.

The inactive button text is built by prefixing string.Empty to _dailyLevelBtnString, which adds nothing, so I assign the string directly. In the timer, curTime is really the tick difference between now and _lastDailyLevelPlayedTime. Calling it elapsedTicks makes the unit plain, and that fits the nearby comment about ticks being 100 ns. The milliseconds value is spelled elaspedTime, so I fix it to elapsedTime. The names stay close to the comments so they keep matching.

Dropping the explicit (float) cast before subtracting from _waitTime is only behaviour-neutral if _waitTime is already a float. C# then promotes the ulong implicitly and the result is the same. If _waitTime turned out to be an integer type, the subtraction would no longer compile, or it could wrap as unsigned. So I check its declaration before relying on this. I rename the variables everywhere they are used in the method. A test should pin timeLeft for a known tick difference and the inactive label text.